Turning zoom off through the hotkey can fail silently. When the change is not applied, zoom is still recorded as off even though it is really on, and the user gets no message. Zoom's state should stay correct, and the user should be told the change failed.

Right now the zoom-off branch sets zoom.Active to false and calls Applier.PromptAndApply(zoom) without checking what it returns. It probably returns a bool saying whether the change went through, so I need to confirm that. The trouble is that when the apply is declined or fails, our zoom object still says inactive while the hardware stays zoomed. The next hotkey press then acts on a wrong state. The DriverStateInvalidException catch below only handles thrown errors, not a false return.

So when the call returns false I'll set Active back to true and show a message box. It uses the "Message.Text.FeatureApplicationFailed" string and the "HotkeysPlugin.Zoom.Caption" caption, and it is placed on the work area of the output under the cursor, the same way other prompts are positioned. While the box is open I'll set mUserPrompted so the hotkey handler doesn't re-enter, then clear it afterwards. I need to check that both resource keys exist. A test should pin down that a false return leaves Active true, shows the box once, and leaves mUserPrompted false.